The write pipeline factory does not build because its constructor registers pipelines under DataKonfigTyp names like integer, bool, blob and datetime, which do not match the enum's current member names. Each value type should still map to its own write pipeline, so that writes for integer, boolean, numeric, string, blob-style and date/time configs keep working.

The constructor fills _PipelineImplementations with six entries, one per value type, each pointing at its pipeline class built with _ServiceManager. The keys are spelled integer, bool, numeric, string, blob and datetime. The enum members are probably named _Integer, _Bool, _Numeric, _String, _XAML and _DateTime, and other code refers to the same type under yet more spellings (tint, texc, int, timer). So the names need to agree. I will keep every pipeline class as it is and only correct the keys. The one mapping that is not a plain rename is blob. There seems to be no blob member, so BlobDKWritePipeline goes under _XAML. The check-list extension that returns WriteCheckList_Blob needs to switch on _XAML as well, so the factory and the checks agree on which type is the blob type.

Dictionary.Add throws on a duplicate key. That means the six new keys must be six different enum values, or the constructor fails at runtime even after it compiles. The places that use the other spellings need the same renames for the project to build: the extension module, the Select Case in DKWritePipeline, and SQLDBHandlingBase. A test should build the factory without an exception. It should also check that each of the six types resolves to the expected pipeline class, with _XAML going to the blob pipeline.